When the validate button runs the update executable, the process object it starts is never disposed, so its handle lingers until the garbage collector gets to it. Repeated validations on a long-running web app can pile these up. The process resources should be released promptly, even when something fails.

Right now the validate handler creates a Process, points its StartInfo at updatesw.exe with the site root as working directory, starts it, and waits for it to exit. After that the object is simply dropped. Process is IDisposable and holds an OS handle, so every click leaves that handle open until finalization. If Start or WaitForExit throws into the surrounding try, nothing releases it either. I'll wrap the Process in a using block so Dispose runs on both the normal path and the exception path. Disposing after WaitForExit is fine because nothing afterwards reads the exit code or other properties. Calling Close explicitly would also work, but it would need a finally block to cover exceptions, and using already gives me that.

Behaviour otherwise stays the same. The executable path, the working directory, the wait, and the CMSSettings.ResetValues(true) call that follows are untouched. A test should confirm that validation still runs the updater and then resets the settings. Ideally it should also show that handle counts don't grow across repeated validations.